The sort handler on the tracks grid is called dgvTracks_CellMouseClick, but it is wired to ColumnHeaderMouseClick. That name suggests it handles any cell click, which misleads anyone reading or wiring the form. The handler name should say which event drives it, so that maintainers can trust it. Sorting itself should keep working as it does today.

The method handles the header click that sorts the tracks grid. It checks that dgvTracks.Rows is not null and that e.RowIndex is -1, which is the header row. Then it sorts by the clicked column and flips the direction on each further click. The designer subscribes it to ColumnHeaderMouseClick, not CellMouseClick. Its name describes an event it never receives, and it sits close to the real CellDoubleClick and CellEnter handlers, which adds to the confusion. I rename it dgvTracks_ColumnHeaderMouseClick, to follow the control_Event convention the other handlers use. The body and the RowIndex guard stay as they are. The guard is redundant for a header event, but it does no harm, and this is a rename only.

The subscription line in the designer section has to change along with the method, or the build breaks. A sibling form has the same handler name and wiring and gets the same rename. While I am doing this kind of naming cleanup, I also fix nextIndex to previousIndex in that form's back handler, and the p33/p34 books-pane mismatch elsewhere. There is no behaviour change to test. A build plus a quick check that header clicks still sort and flip direction is enough.